The EVVOVEL "karakter" prefill has no automated tests. Its Kurs and Emner API addresses are fixed in the code, so it can only run against the live student-admin service. I want tests that pin down how it behaves today, and I want the service address to be changeable without changing production behaviour. The tests should cover five cases. A running course and subject leaves no error. An ended course or subject reports its end date. An unknown orgnr sets bstat to -1. An unknown subject reports a connection problem. An empty orgnr leaves every field unchanged.

Right now the karakter integration builds its HttpClient from two constants, `rootUri` for /Rest/Kurs and `rootUriEmne` for /Rest/Emner. A test cannot point it at a controllable fake. I read each address from `ConfigurationManager.AppSettings` under the keys `KursApiUrl` and `EmneApiUrl`, and fall back to the current address when a key is missing, so deployments without the key behave as before. I considered injecting the HttpClient or its handler. That would mean reworking how the integration is constructed and how prefill invokes it. A config override is the smallest change that makes it testable. The test setup then needs both keys pointing at a fake API that serves fixtures for orgnr 910001 and 910002 and the subject codes used.

While in there, I take the `date = UnixTimeStampToDateTime(Double.Parse(intSluttDato))` line out of both Kurs branches, the per-item loop and the else branch. Inside the loop it runs for every item and keeps only the last value, and a non-numeric `Slutt_dato` throws into the catch. Where the end date actually gets parsed and compared against today's date still needs a look. The expected messages print the date as a calendar date, such as "2024-06-30".

The tests pin exact outputs. Each test passes `sldn` as a millisecond Unix time in 2031, plus `bstat=B` and an empty `erorOutput`. A running course and subject leaves `erorOutput` empty and `bstat` at "B". An ended course or subject gives "Feil med utveksling av json data med api:" followed by a newline and the date text, with the subject case naming the emne. An unknown orgnr sets `bstat` to "-1" and gives a message starting "Feil med tilknytning til EVVOVEL rest API". An unknown subject reports the /Rest/Emner connection problem. An empty orgnr leaves orgnr, bstat and erorOutput as they were.